The replenishment generation request DTO spells out the full `FENLARIA.WMS7.Model.Models` namespace on every entity-typed property: the replenishment rule, the stock-up inventory, the stock-up detail and the target-location inventory list. This makes the class noisy and hard to read. Shorten these references to something readable without renaming properties, changing their types, or touching how the DTO is serialized or mapped.

Today the class in `FENLARIA.WMS7.DTO.Api` writes each entity type with its full namespace: `SkuRep` as `FENLARIA.WMS7.Model.Models.sku_replenishment`, `StockupInv` as `...vinventory`, `Stockup` as `...shipping_stockup_detail`, and `ToLocInvs` as a `List` of `vinventory`. Adding a plain `using FENLARIA.WMS7.Model.Models;` at the top is the obvious shortcut. I avoid it because unqualified names such as `vinventory` could then collide with same-named types in `FENLARIA.WMS7.DTO.Query` or other imported namespaces. That is probably why the full names were written out in the first place. I haven't checked for actual clashes, so I take the conservative route.

Instead I put a namespace alias, `Model = FENLARIA.WMS7.Model`, inside the namespace block. Each property then reads `Model.Models.X`. This keeps the origin of each type explicit, avoids new name collisions, and resolves to exactly the same types. Property names, types and doc comments stay unchanged, so consumers and mappings need nothing else. A test only needs to confirm that the project still builds and that the property types are the same `FENLARIA.WMS7.Model.Models` entities as before.